The new-organization wizard form no longer fits the shared services it depends on. The progress reporter, the ZenveVik file provider's save, and the helper that runs wizard logic and catches its errors have all changed shape, and the form still calls them the old way. The form's use of FileHelper is also ambiguous now that more than one type by that name is in scope. The form should build again and behave as before. Each wizard step and the finish sequence should still report progress, save the settings file, and handle errors.

The form drives the wizard through a few calls. When moving between pages and in EditGlobalSettings_Click it calls ExecuteLogicSafelyAsync as if it were an inherited method. During finish it calls progress.ReportProgressAsync with updateStatusBar: true, at three points: saving the organization, creating the solution, and loading metadata. It also calls zenveVikFileProvider.SaveFileAsync with useUserSettings: true. Those signatures have been reworked. The safe-execution helper now probably lives as an extension method, likely in the ZenveVik.UI.Wpf.Extensions namespace the form already imports. The progress and save calls no longer take those flags. So the form has to follow the new shapes, and that is the whole job here.

Because the helper is an extension on the window, a bare ExecuteLogicSafelyAsync no longer resolves, so the call needs an explicit this receiver. I won't add a private wrapper method to the form. The other forms probably make the same switch, so the calling style should match. ExecuteClosingLogicSafelyAsync is still called without a receiver, which suggests it still resolves as before; that needs a look rather than an assumption. For the two flags, I drop the named arguments instead of adding overloads back. It is probably the services that now decide whether status-bar updates and user settings apply. I should check that the default behaviour still updates the status bar and saves with user settings, because otherwise the wizard quietly loses something it did before.

FileHelper is now ambiguous, since a Core.Utils.FileHelper exists alongside the one in ZenveVik.Common.Utils. The form's existing uses mean the Common one, so a using alias pinned to ZenveVik.Common.Utils.FileHelper settles it without rewriting each call site. It also leaves the rest of the namespace imports alone. I should still confirm that every FileHelper call in this file really wants the Common version.

The order of the finish sequence stays as it is. The solution is created first, then the link file is written beside it, then the organization is added and made active, then the file is saved, and only after that is LoggedOntoOrganizationNotification published. A test should check that the wizard's finish path still saves the file with the new organization active before the logged-on notification goes out. It should also check that progress messages still reach the user.